When MWExpertSystem.exe.config has no connection strings section and cannot be updated, a new install carries on as if nothing went wrong. It should fail with Unexpected_Install_Error, return 255, and leave no agent directory behind, so that a broken config never ships.

In the new-install path, UpdateMWExpertSystemConfigFile is called inside a try block and its return value is ignored. A config without a connectionStrings section probably makes it return false without throwing, so the catch block that sets LastInstallationError and logs a fatal error never runs, and the install goes on. I'll make a false result throw InvalidOperationException so it reaches that same catch. The catch then returns false right away instead of only setting bRet. That should send the run into the usual failure handling, which I expect to uninstall, but I still need to check the code that handles a false return. The upgrade path has the same silent call. There the catch should roll back through RollbackMacDM and RollbackDatabaseFile, reload the expert system and return, and should not go on with a half-updated config.

For the fresh-install test, I lay out agent 10.0.0.0, remove the connection strings with a shared helper, and start the service center. Running NewInstall should then return 255, set FailureCode to Unexpected_Install_Error, and leave AgentPath absent. A second test covers the upgrade: the new package's config lacks connection strings, and the run must keep the old setup DLL, leave the config text byte-identical, and leave the Version setting empty.